Importing configurations from a folder fails to find the source files whenever the path separator is not a backslash. The schedule-scan, profile, filter, auto-uninstall, database, alerting and patch settings files, lnss.dta and the internal Data folder are all missed. The import should locate these files on any platform the wizard and its tests run on. The Status page also misbehaves: the progress bar stalls or jumps after the scanning-profile step, and the patch repository step still reads "Importing…" after it has finished. Progress should rise steadily, and each step should end with its "Imported" message.

Every import step except the patch repository and internal settings steps builds its source path by joining the chosen folder with a literal backslash and a file name: toolcfg_schedulescan.xml, exported.xml, operationsprofiles.xml, toolcfg_filters.xml, toolcfg_computer_profiles.xml, toolcfg_autoremediation.xml, toolcfg_database.xml, the patch auto-download XML or .mdb, and lnss.dta. ImportScheduleScans uses the same pattern for its File.Exists check, for UseAlternateStorage, and for the credentials file it passes to AddScheduleScan. The internal settings copy targets StartupPath plus "\\Data". Where the backslash is not a directory separator, each of these becomes a single odd file name inside the parent directory. So File.Exists returns false and whole sections are skipped without any error. The exported.xml/operationsprofiles.xml fallback then finds neither file.

The fix I want is to use a forward slash in each of these joins. .NET on Windows accepts "/" as a separator, and so do other platforms, so one literal serves both. I could switch everything to Path.Combine, but the file concatenates strings throughout. A one-character change at each site keeps the edit mechanical and easy to check against the existing order of steps. It also leaves the precedence untouched: exported.xml still wins when both profile files exist, task 0 still reads PatchAutoDownloadSettings.xml, and any other task still reads the .mdb. A folder that already ends in a separator yields a doubled slash, which the file APIs tolerate, so I don't need to trim anything. The callees that take these paths, such as ImportComputerProfiles, ImportDBbackend and ImportAlertingOptions, probably open them as given. I still need to check whether any of them splits or rebuilds a path with backslashes internally. CopyInternalSettingsFiles and ImportPatchRepository receive only the folder, so they need the same check.

The progress values are the second problem. After reporting 0, the scanning-profile step, and the vulnerabilities step that follows, report c_nPortsTrojanImageIndex as the progress value. Judging by its name, that constant is an image index and not a percentage. Its value has nothing to do with where the bar should be. The next fixed value in the sequence is 30, once vulnerabilities finish, then 40, 50, 60 and so on. Putting 20 in those places keeps the bar monotonic: 0 while scanning profiles start, 20 when they end and vulnerabilities begin, and 30 after that. All five uses of the constant in this block need the change, in both the success and failure branches, or the bar will still jump on one path.

The third problem is in the patch repository step, which reports ImportingPatchRepository both before and after ImportPatchRepository runs. So the status line never says the step is done. Every other step ends with its "Imported…" string, so this one should end with ImportedPatchRepository at 95. I need to confirm that resource exists among the Properties.Resources accessors. If it doesn't, it has to be added there and in the .resx.

Nothing about the checked-node conditions or return values changes. A failed CopyInternalSettingsFiles still returns false before the final 100% report, and steps whose node is unchecked still report nothing.

A test should drive the wizard through a real folder built with Path.Combine under the temp directory. It should write the expected files there and select every configuration. It should then assert that each section was actually read, for example that profiles from exported.xml and schedule scans with credentials from lnss.dta end up in the engine state. A second case should provide only operationsprofiles.xml and check the fallback. The test should also record the progress values and assert they never decrease, and check that the last status message for the patch repository step is ImportedPatchRepository.